When a unit is reset, for example when it is reused from a pool, its armor-break and shield effect references and its buff amount carry over from its previous life. A fresh unit should start with no leftover effect objects and no buff bonus.

In the reset routine of UnitBody, when armorBreakEff or shiekdEff is non-null, the object goes back to the "Effects" pool through MyPool.DespawnObj and is deactivated. The field itself still holds the reference. The pool may hand that same object to another unit. This unit's later null checks then pass, and it may toggle or despawn an effect it no longer owns. Clearing both fields to null right after despawning ties the reference to ownership, which is simpler than adding extra checks wherever the fields are read. The name shiekdEff is unclear, but I leave it alone.

The same routine zeroes timeBuff but not buffValue. A reused unit probably keeps a stale buff amount that any code reading buffValue would still apply. So buffValue also goes to 0. A test should reset a buffed, shielded, armor-broken unit and check that both effect fields are null and buffValue is 0.